The main content view needs to catch up with changes in the libraries it uses. Today the file sync manager can ask whether a map is being edited, but this view never answers. Sync can then go ahead without knowing the user is mid-edit. The view should answer that check.

The view also calls library methods whose signatures have changed. These are loading a restored file node into the file list and setting a node's font or font size with undo. Those calls must build again, and restoring a map from the recycle bin and changing fonts from the tool bar should behave as before.

The view subscribes to several managers when it starts up, such as the recycle and file list `MapClear` events, but not to `FileSyncManager`. Its `CheckEditStateEvent` therefore goes unanswered from the main view. I'll subscribe `MainContentView_CheckEditStateEvent` next to the other subscriptions so it is wired once, at the same point. I still need to confirm that this handler reports the edit state the way the sync manager expects. I also need to check whether anything else subscribes to the same event, since a second answer could conflict. The `ELLEDEX.Mind.Editor.Commons` import no longer seems to be used here, so it goes.

The other edits follow from signature changes. When a map comes back from the recycle bin, the code removes the delete record and then calls `fileListView.LoadFileNode(null, copyMap, false)`. `LoadFileNode` now takes an index. I'll pass `index: -1`, which is probably the "no specific position" value, so the restored map is placed the way it was before. I need to check in `LoadFileNode` what -1 actually does. `SetFontSizeWithUndo` and `SetFontWithUndo` now take an extra boolean. The calls here come from tool bar actions that loop over the selected normal nodes for size, family, bold and italic, and I'll pass `false` in all four. I want to read what that flag controls before settling on it, so the undo behaviour of a multi-node font change stays the same.

A test should check three things. Restoring a map from the recycle bin puts it back in the file list and removes it from the recycle list. A tool bar font or size change on several nodes can still be undone. The sync manager's edit-state check gets an answer from this view once it is built.